Controls and pages that subscribe to the DataService and ApiService singletons' events are kept alive by those subscriptions. Closed screens never get collected, so they pile up and keep reacting to updates. Handlers also run for data they shouldn't handle. For example, the fault log applies any group's details for the current interval to itself and wipes its list when the entry isn't found. Leaks should stop, and each control should react only to its own group's updates.

Today FaultLogControl's constructor subscribes Instance_MachineGroupDetailsUpdated straight to DataService.Instance.MachineGroupDetailsUpdated and never unsubscribes. The singleton's delegate therefore roots the control forever. The handler only checks timeIntervalId against TimerUpdateService.Instance.Interval. So an update for another group goes through Populate with a null match and clears the list. The same strong-subscription pattern runs through the sibling controls and BaseContentPage, and wherever they unsubscribe in a finalizer, that unsubscribe can never run because the subscription itself prevents collection.

I'll wrap the method in a weak delegate via the shared WeakHandler.Of helper and store the wrapper in a readonly field. Then a finalizer can remove exactly that wrapper. Unsubscribing on view disappearance is the obvious alternative, but these controls have no clear lifecycle hook, so weak references fit better. I'll also add a groupId == GID guard so only this group's updates apply. I'm assuming GID is the control's group id; that needs a look.

A test should hold only a weak reference to a control, force GC, and confirm it is collected. It should also check that an update for a different group leaves the list untouched.